The healing talent misbehaves. With scaling enabled, the heal amount keeps growing every time the talent fires instead of scaling from its configured value. Triggering it again while a heal is still running starts a second, overlapping heal. Each activation should heal a consistent amount, one heal at a time.

`Act` adjusts `healValue` in place when `canScale` is set, so each call builds on the result of the previous one and the value compounds. I keep the inspector value captured in `Start` and restore `healValue` from it at the top of every `Act` before scaling. That way scaling always starts from the configured base. Keeping a separate scaled local would mean touching every use further down, so I avoid it. The reset has to come after `base.Act` and before the `canScale` branch.

The re-entry guard checks `_isHealing`, but the method sets it to false right after starting the coroutine and never sets it to true, so the check never blocks anything. I set it to true once the `_isHealing || onCD` check passes and drop the trailing reset. This only works if `HealOverTime` and the vampiric path clear `_isHealing` when they finish. I still need to confirm that, or healing locks up for good. A test should fire the talent twice in a row and expect one coroutine and an unchanged scaled amount, then expect healing to work again after the duration ends.